When publishing a file involves making a temporary read-only backup copy, that copy is only deleted if the whole publish goes through cleanly. If opening the stream, the upload, raising the activity event or the after-publish step throws, the backup copy is left on disk. Over repeated failures these orphaned copies pile up. The temporary copy should be removed whenever one was made, whether the publish succeeds, returns a failure result, or throws. The caller's own file must still never be deleted, and exceptions should still propagate as they do now.

Right now the publish method opens a FileStream on filePath, which is backUpFilePath when a copy was made. It calls FileServer.PutFile inside a try whose finally raises GenerateFilePublishActivity and closes the stream, then calls AfterPublish. After the using block, a plain check deletes backUpFilePath if it is non-null and exists. That cleanup is ordinary sequential code. Any exception escapes past it: from opening the stream, from PutFile (its comment already says the exception propagates), from the activity generation, or from AfterPublish. In each case the temporary read-only copy stays behind.

My fix wraps the whole using block in an outer try and moves the existing backup deletion into its finally. The inner structure stays as it is. PutFile's own try/finally still raises the activity, AfterPublish still runs only when PutFile returns, and exceptions still propagate. I put the deletion outside the using rather than in the inner finally because the inner finally does not run when the FileStream constructor fails. The outer finally runs after using has disposed it, and it also covers a failure in the FileStream constructor, which the inner finally does not. The non-null guard stays, so the caller's original file is never touched.

One edge case is that File.Delete in the finally could itself throw, for example because of the read-only attribute mentioned in the comment. It would then mask the original exception. That risk exists today on the success path too, so I leave it and only note it. Tests should make PutFile throw and assert the backup file is gone and the exception surfaces. They should do the same with AfterPublish throwing. They should also confirm the caller's file survives when no copy was made.